In ShowHourglass, the field that holds the cursor saved at construction is called `curr`. The name reads like "the current cursor", yet it holds the cursor that was active before the hourglass. Rename it so the restore logic in Dispose is clear without the comments.

Right now the ShowHourglass constructor stores Cursor.Current in a private field named `curr` and then sets Cursor.Current to Cursors.AppStarting. Dispose assigns `curr` back to Cursor.Current. The behaviour is correct. The trouble is the name. Once the constructor returns, `curr` is no longer the current cursor; it is the one to go back to. A reader seeing "Cursor.Current = curr" in Dispose could think it does nothing.

Renaming the field to previousCursor says what it holds, and the existing comments about saving before the change and restoring in Dispose then agree with the code. The field is private, so I expect only the constructor and Dispose use it, and nothing outside the class has to change. I could add a second field or reorder the statements, but the logic is fine, so a pure rename is the smallest honest fix. Behaviour stays the same: Dispose still restores the saved cursor and can be called more than once. A test should check that Cursor.Current after Dispose equals whatever it was before construction.